The levitation properties panel misbehaves in several ways. The rotation direction icon is inverted: choosing clockwise shows the anti-clockwise arrow, and the other way round. The Y angle set with its control is saved with the opposite sign, so the control shows a different value when the panel is opened again. Resetting a field to its default updates the display, but the default is not committed the way a finished edit is, so it may not end up saved. The panel should show, save and reset values consistently.

Right now `_leftSprite` is loaded from the Arrow-Clockwise path and `_rightSprite` from Arrow-Anti-Clockwise. The icon-updating code picks `_rightSprite` when `clockwise` is true, so every direction shows the wrong arrow. A comment there even spells this out. I'll swap the two load paths so that `_rightSprite` is the clockwise arrow, and keep the selection logic. Flipping the ternary would also work, but then left/right would no longer match the anti-clockwise/clockwise pairing that the names suggest.

`OnYDegChanged` writes `-angle` into `PropertyTable.YDeg`, so a control value of 30 is saved as -30. The control is probably filled from `YDeg` when the panel opens, so it comes back negated. The question is whether the negation should move to the read side or be dropped. Whatever uses `YDeg` in the scene may have been built around the negated value and needs a look. For the panel, storing the control's angle as-is is what makes the value round-trip.

The `new ResetProperty` hides the base version and currently calls `UpdateDataAndNotify()` after the base reset. That refreshes the data, but it skips the input's end-edit path, which is where the field's value is written into the table. Invoking `input.onEndEdit` with the reset text makes a reset behave exactly like a finished edit of that field: the default goes into the table and Changed is raised through the existing handler. One edge case: this relies on `input` being the field whose end-edit handler owns the property. Alongside this, the controllers now raise `OnChanged` on property changes, and the placemark controller only applies the builder's height offset when the table's height is still 0.

Tests should pin down the following after a restart: the direction icon matches the direction, the Y angle reopens unchanged, and a reset default is persisted.